When the controller's reply is still arriving while we read it, the exchange loop sometimes fails or misjudges the reply. The receive buffer is grown by one count of waiting bytes, but the read asks for a fresh count. If more bytes land in between, the read asks for more room than the buffer has. If the port hands back fewer bytes than asked, zero bytes are left at the end and validation sees them as part of the reply. Reading should never overrun the buffer, and the buffer passed to validation should hold only bytes that actually arrived.

In each write/read loop here, the code saves the current length in readedBytesBefore. It then resizes bytes by _com.BytesToRead and calls _com.Read with that offset and a second read of _com.BytesToRead. These two reads of BytesToRead are not guaranteed to match. If the device sends more in between, offset plus count goes past the end of the array and Read throws. The return value of Read is also ignored. A short read therefore leaves zero-filled slots at the tail of bytes, and writeCommand.ValidateAnswer checks those as if they were received data. That can reject a good frame or corrupt how the next chunk lines up.

The obvious smaller fix is to capture BytesToRead once in a local and use it for both the resize and the read. That removes the overrun but still leaves the short-read padding. Instead, I size the read from the room that was actually added, bytes.Length - readedBytesBefore, and then resize bytes again to readedBytesBefore plus what Read returns. The buffer then always ends exactly at the last received byte. Bytes that arrive after the count was taken stay in the port and are appended on the next pass of the loop, so a frame split across polls still accumulates correctly. I want to keep the structure of the loop intact and touch only these two statements. The same pattern appears four times in this file, and the sibling exchange classes repeat it under names like answer, totalBytes, answerBytes, devResponse and ans, so all of them get the same treatment.

A test should use a fake port whose BytesToRead grows between the resize and the read. It should assert that no exception is thrown and that the extra bytes show up on the next iteration. A second case should make Read return fewer bytes than requested. It should assert that the array handed to ValidateAnswer has no trailing zeros and that a frame delivered in several partial chunks validates once complete.